SceneMaterialLoader has three bugs. The materialAttach passed to initialization is never stored. When LoadMaterials is called for high-res materials before LOD loading has succeeded, it returns without notifying the caller. The wait-load queue can keep materials that are already loaded. Callers should always get a completion result, and finished items should leave the queue.

In the init method, the materialAttach parameter is checked but never assigned to the field, so any later code that reads this.materialAttach probably sees null or a stale value. I'll store it right after the early-return check, before isInitialized is set, so a successful init always records the attach target. In LoadMaterials, when the caller asks for the high-res path (isUseLod is false) and lodLoadState is not LoadSucc, the method logs an error and returns without ever calling loadCompleteCallback. Anyone waiting on that callback hangs, so I'll invoke it with false before returning. The null-conditional call covers a missing callback.

When the wait list is processed, items in LoadBeCancel are already removed and skipped. Items already in LoadSucc stay in the list and may be loaded again or block the queue. I'll remove and skip them the same way. Tests should check that the callback fires with false on the premature high-res call, that materialAttach is kept after init, and that items already loaded are dropped from waitLoadMaterialList rather than requested again.